The database tests say little about two things the screens rely on. The login check for the admin user joins the user name to a slice of the password and compares the result to "admin". That passes for any five-character password, so it does not show what the row holds. Nothing checks that the lookup lists behind the combos on the declaration, invoice, client and balance screens return the columns those combos bind to, or the rows the code picks by number. I want both pinned down, so that a schema or seed-data change fails a test before it breaks a form.

In the login block the test reads the `claves` row for the admin user and copies `descrip`, `nivel` and `codigo` into `variables`. It then asserts that `u("usuario").ToString.Trim & u("pass").ToString.Trim.Substring(5)` equals "admin". If `usuario` is "admin", that only holds when the trimmed password is exactly five characters, because `Substring(5)` then gives an empty string. It says nothing about the password's content, and it throws instead of failing cleanly if the password is shorter. A separate assertion checks that `mvendedor` is 1. I am replacing the combined check with direct equality on `usuario` and on `pass`, kept on one line with the `mvendedor` check. Each failure then names the field that is wrong. This assumes the seeded admin password really is "admin", which I need to confirm against the seed data.

For the combos, the forms call stored procedures or tables such as `forma_pagos`, `moneda`, `origen`, `region`, `zonas_francas`, `SpComunas`, `SpTiposClientes`, `unidades`, `tiposbultos` and others. Each form binds a value column and a display column by name. If a procedure renames a column, the form fails only at runtime. I could write one test per form, but the check is the same each time, so a single loop over "source value display" triples with the `Sp` helper is enough. The failing triple goes in as the assertion message so it is clear which list broke. I will take the column names from the binding code in frmDcSalidaModulo, frmFacturas, frmManClientes and frmConsultaSaldos. Case matters in the strings (`Nombre` vs `nombre`, `IdtipoCliente`). `DataColumnCollection.Contains` is probably case-insensitive, but I will copy the names exactly anyway.

Some code also refers to specific rows: currency 13, units 10, 11 and 33, and origin "EXT". Those rows need to exist in the seed data. `Select` with an `In` list and a length of 3 checks that three rows carry those codes, but not that each of the three units is present. `Assert.Single` covers the currency and the origin.

No production code changes here; these are tests only. If a list procedure needs parameters, `Sp` called with no parameters will fail. That is worth checking for each name before relying on the loop.